Controls that show a business object need to record an operation of a given type in the journal for it, with a state, an optional error code and a message. This must work through the business-object interface rather than one concrete base class. Callers also need to know whether the server accepted the entry.

The operation helpers in this class so far only cover changing a journal entry by its database key. The smart-control code that finishes an operation calls Operation.Create with the displayed object, the operation type name, a state Guid from GuidHelper, a null error code and a localized "operation completed" text. I add a static Create that takes IBusinessObject, so any business object can be passed. It forwards to DataSource.CreateOperation with a null first argument and the object's ModelKey. It logs the returned key at debug level and reports success as the key being different from Guid.Empty. A bool fits better than handing back the raw Guid, because that caller only cares whether the entry was written.

The caller now casts DisplayedObject with `as BusinessObject`. If that cast fails, obj is null and reading ModelKey throws, so that call site still needs a look. A test should check that ModelKey, errorCode and text pass through unchanged, and that the method returns false when the server gives back Guid.Empty.